When the skinned mesh is baked into gore-sliceable limbs, two spine pieces are handed the wrong joint. Each neighbour's first joint is used instead of the joint that actually links that neighbour to them. mesh_L_Spine gets the left pelvis's joint to the right pelvis. mesh_R_Spine1 gets mesh_R_Spine's first joint. Slicing them should break the real connection. A test should guard this.

In SkinnedMeshBaker, mesh_L_Pelvis carries several FixedJoints. The existing test already asserts that index 0 connects to mesh_R_Pelvis and index 1 to mesh_L_Spine. Yet leftSpine registers leftPelvis.GetComponent<FixedJoint>(), and that call returns only the first joint. So the left spine owns the pelvis–pelvis link rather than the one pointing at itself. rightSpine1 has the same problem through rightSpine.GetComponent<FixedJoint>(). Using the first component is a natural slip because most limbs carry a single joint. The baker already builds leftPelvisJoints and rightSpineJoints arrays, and pelvis/spine wiring elsewhere indexes into them. So I'll pass leftPelvisJoints[1] and rightSpineJoints[1] instead of reaching back for the first component.

In the bake test I'll read each GoreSliceable's private _joints via Build.Get<Joint[]> and assert containment of the specific joint. For mesh_L_Spine that is pelvis[1]. For mesh_R_Spine1 it is mesh_R_Spine's second FixedJoint. The test should not rely on order within _joints, only membership.